Several painting, touch and native-control paths still read their flag and message values from the E holder, which nothing in the project ever assigns. Text segments, selection blocks, tab captions, slider labels, an element's opaque surface flag, the edit box's one-notification dialog states, touch event sequence bits and the native control's reset, redraw and text-changed messages therefore carry no real values. These need definite values on the shared constants object that the callers already use. The flags must not collide with each other or with the existing bits, so that drawing, event matching and client messages behave predictably.

VisuConstants holds the shared numeric, mask and code values as public fields, all set once in its constructor. The callers I am touching reach their other constants through Visuelembase.Constants2, which is probably an instance of this class. They take avo, avp, cbl, cbm, bmq, bmr, btl, btn and bto from Visuelembase.E, and nothing in the project gives those members a value. The text editor ORs avp, avo and cbl into bzb. The touch builders shift the contact id left by 16 and OR in bmq. The native control sends btn and btl through IVariableBinder.WriteValuePair. With nothing to go on, every one of these is arbitrary.

Since no line fixes these values, I have to choose them myself, as I already did for InputSource, deu, che and biy. I will add the fields next to biy, assign them in the constructor, and note in the class summary that they are this build's own. I could instead give E real fields. But Constants2 is already what these callers use for CornerTopLeft, NullObject and the rest, and keeping every shared value in one mutable holder matches how the class already works.

The text flags are combined by OR, so each must be a single bit that does not clash with the alignment flags, VISUENUMTEXTFLAG's LINEBREAK and ELLIPSIS, the captions' Mask4096 and Mask8192, or biy at 16384. I will start at 32768 for avn and go upward: avo 65536, avp 131072, avq 262144, btf 1048576, cbl 8388608, cbm 16777216 and clv 33554432. avn has to be an int because dfz takes it that way; the others are long. cea can be 1, since it is the only surface flag I am defining here. biz and bja become 2 and 3, which keeps them apart from ShortOne2, which sends both notifications, and from -1, which sends none. The touch bits bmq and bmr must stay inside the low 16-bit word, below the contact id, and above the modifier bits 1 to 8 that callers test. At 16384 and 32768 they fit, and the existing mask to 32 bits keeps them intact. The native control messages btl, btm and btn and the binder id bto only need to be distinct, so I will use 1 to 4.

The callers also have to switch from E to Constants2. That covers the text editor's DrawCharText and RenderTextBlock calls, the three touch sequence builders and the native control's binder calls. The native control's default ResourceId currently comes from E.bti; it should take Constants2.MaxUnsigned instead. There are more users of avn, avq, btf, clv, cea, biz, bja and btm in places such as TabControlElement, aud, GetSurfaceFlags, the slider, the plot captions and the edit box, and each one still needs a look.

A test should check that all the text flags are distinct powers of two and do not overlap biy or the masks below them. For touch input, contact id 3 should give 0x30000 | 16384, and with an active contact 32768 should be added as well. A text-changed update should reach WriteValuePair with btn, and a pending reset with btl, each under the control's ResourceId.